Document circulations created through this path are saved without recording which operator created them. The other creation paths need the same fix. Every new circulation should carry the name of the current operator, so it is clear who originated each one.

Right now this code gets the INHibernateService from the session container and finds the organization. It then calls Assign to fill the circulation against that organization and saves it with SaveOrUpdate. Nothing sets dc.OperatorName, so the circulation is persisted without an operator. The current operator is available from IOperatorsSettingsProvider through Settings.CurrentOperator. That provider lives in the Settings namespace, so this file needs a using for it. I plan to resolve the provider from the same sessionContainer rather than threading the name in as a parameter, which keeps the signatures unchanged.

I set OperatorName before Assign and SaveOrUpdate, so it is in place when the entity is written. I should check that Assign does not overwrite it. The report, bunch and letter creation paths get the same assignment just before their SaveOrUpdate. A test should create a circulation with a known current operator configured and check that the saved entity's OperatorName matches. Probably it should also cover an empty or unset operator.